Two problems show up on a fresh install. Pressing back twice in quick succession from the wardrobe (opened from Customize) should go back only one screen, to Customize, with a further back reaching the main menu. A brand-new player's Stats screen should show a pay rate of 0.00 / hour, not a bogus value.

Back presses that arrive while a scene transition is still running probably each get acted on. A quick double back from the wardrobe then pops past Customize instead of landing on it. The fix is to drop a back that arrives mid-transition rather than queue it, so the player lands on Customize. A later back, once the transition settles, must still work normally and reach MainMenu. That is what the two-step test pins down: after "back; back; wait 2" the screen is Customize, and after one more back it is MainMenu.

The pay rate probably comes from earnings divided by play time. For a new player both are zero, so the result is not a finite number and formats badly. I want the zero-time case to give a rate of zero, formatted as "0.00 / hour", and I assert that exact PayRate/Value text from a fresh data directory.

These sit alongside other small fixes that get their own tests elsewhere: the zapped-bun save string, free-zap saving, and Facebook login. I keep this file to navigation and stats.